The helper programs do not agree on response statuses. The shared status set is being cleaned up into one vocabulary: success, failure, and declining a request. The post-update launch agent still answers unreadable or unsupported requests with the old "invalid" status. It should decline such requests under the shared vocabulary so that callers can tell "I won't act on this" apart from "I tried and it failed".

Right now the agent's MessageReceiver returns Status.Invalid in two places. One is when the request cannot be deserialized. The other is when the action is not a relaunch or its parameters are missing. The shared Status model is being reshaped: the daemon and the logging receivers move from Error to Failure and from Ok to Success, so Invalid probably goes away too. I could fold these cases into Failure the way the daemon does. But for the agent they are requests it refuses to handle, not work that went wrong. Declined says that, and it keeps Failure for a relaunch whose launcher really fails. The message texts stay the same.

The wildcard import of the PostUpdateLaunchAgent IPC namespace only supplies Constants here. It probably clashes with other names now that the agent project and tests use these types side by side. So I alias just Constants, as the daemon's receiver and the new tests do. Any client code that checked for Invalid will need a look.

A test should drive a real HelperProgram with this receiver over its socket. With SMARTCLIENT_APP_DLL pointing at a missing file, it should pin down that a relaunch request gets Failure with the launcher's exit-code reason.